The message-in-a-bottle item registered under prefab index 24701 has no hold distance of its own, so it is held at whatever distance it inherits. It should be held closer, at 0.5, and the registration test should check this. Bottles are small and often picked up, so this matters.

In the prefab registration test, entry 24701 is already checked to carry a BotellaItem with a floaterHeight of 0.12 and a mass of 0.35. Nothing there checks holdDistance, so the bottle probably keeps a default that feels too far for an item this small. Other tests open the bottle from the hand and then check the map that ends up in it, so how it sits in the hand matters. I will set holdDistance to 0.5 wherever the bottle prefab is built. That is probably the same place that sets floaterHeight and mass, so I should look there first.

The test only needs to pin the new value: add a check that d[24701]'s ShipItem has holdDistance 0.5, next to the existing floaterHeight and mass checks. I will not change the other prefabs, such as the chest at 24702 and the large chest at 24712, because nothing says they need it. I should also check that the bottle sold at the stall isn't given a different hold distance somewhere else.